The generated domain view models build `EnumViewModel` through its two-argument constructor, taking the enum type and the current value. That constructor form is going away. The generated view models must still build and must still show and update their enum properties as they do today. Some of these view models should also be constructible by derived classes without passing a boxed object.

Right now `CreatePhysicalQuantityViewModel` in `IfcPropertySingleValueViewModel` calls `new EnumViewModel(typeof(IfcPhysicalQuantity), this.physicalQuantity)`, then hooks `PropertyChanged` to `UpdatePhysicalQuantity`. The same pattern shows up in the GNSS, road, TPS, imaging, level and stakeout view models. I plan to switch every one of these calls to the parameterless constructor with an object initializer that sets `EnumType` and `Value`. I keep the event wiring after construction, so the setters run before `UpdatePhysicalQuantity` is subscribed and it does not fire during setup. One thing I still need to check is whether `EnumViewModel` depends on `EnumType` being assigned before `Value`. The initializer keeps that order.

The boxed-object constructor chains to `this()`. I am adding an explicit protected parameterless constructor here and in `CrossSectionComponentViewModel` and `RoadSlopmiviLorResultViewModel`, so derived classes and tooling can construct these types without a boxed object. In files where the change leaves usings unused, I remove them. A test should check that the physical quantity enum view model reports the right type and initial value, and that changing its value still writes back through `UpdatePhysicalQuantity`.